The job tests call the LDAP web service and the Security login and sync methods directly, inside the test process. They never go through the site pages or the LDAP.asmx endpoint, where these jobs actually start. So they can pass even when a page handler, a form field name or the service binding is broken. I want each of these scenarios checked by driving the running test site over HTTP. The in-process copies should go, so that each behaviour has one test and the suite covers what a real user or script actually hits.

This test class holds seven facts that start their work in code rather than on a page. They call Setup.Service directly for VerifyLDAPConn, VerifySettings, Sync and changePassword. They call Security.Search, SettingsData.saveUserGroupLists, Security.Syncronize, PasswordList.GetNodes and Security.LoginToClient and Login in process. Then they read LDAPsettings.xml or LDAPdecryptedUserList.xml through XmlUtil and MainUtil.MapPath. Each of these jobs starts on a page of the site in real use: the settings script posts to LDAP.asmx, the picker posts back from Configure.aspx, and the user-list download comes from a button on ConfigureMain. Calling the C# methods skips the parameter binding, the handler wiring and the form field names. A rename on the page, or a handler that stops firing, would go unnoticed.

A companion test file drives the site that ./test.sh runs. It posts form fields such as strServer, strUser, bIsActiveDirectory and strPw to the asmx methods. It takes the text out of the returned string element and HTML-decodes it. It posts hand-made postbacks with an empty __VIEWSTATE to the Configure pages. Its first fact already covers two facts from here: it checks VerifyLDAPConn with the right and the wrong password, and it checks the saved settings with an encrypted password. The other removed scenarios (Sync then changePassword, the search-and-OK selection, the user list with decrypted passwords, and the client and extranet logins) probably belong over there too, as page-driven facts. Before I delete them I want to confirm that each has a counterpart there, so that no behaviour quietly loses coverage.

I could keep the in-process versions alongside and add the HTTP ones, but that gives two tests for one behaviour. The direct-call ones also prove less, because they pass whatever the page does. I could also make Setup.Service talk HTTP under the same method names. But these tests also call Security and SettingsData directly and read files through MapPath, so that would only fix part of the problem and would hide the real shape of the request. Removing them here and letting the page-driven tests own the scenarios is simpler.

Once these facts go, nothing left in this class uses System.Linq (the Select over the search rows) or System.Xml (the XmlDocument and XmlElement reads). Those usings should go, or the build will carry unused imports. The constructor still calls Setup.Start() and the facts further down stay as they are. I won't touch them beyond making sure they still compile without those namespaces.

There are edge cases to watch in the HTTP tests that replace these. Service answers are HTML-encoded inside the string element, so the expected text must be compared after decoding. Postbacks carry no real view state, so the handlers must read posted values rather than control state. The saved settings file has to be read from the site's data folder, not from the test's base directory. Password checks must compare the stored value against the decrypted one, not against the raw text. Pages that end on an error page still run their handlers first, so assertions should check side effects rather than the final page body.

What the tests should pin down is the observable behaviour at the page level. VerifyLDAPConn should say "success" for the right password and "failed" for a wrong one. The saved AdminPw should differ from the plain password and decrypt back to it. A sync should write the picked user, and changePassword should then accept the new password. OK in the picker should persist the chosen user, group and relation. The downloaded user list should carry the replicated user's password. Client and extranet logins should accept or refuse the same users as before.